The tutorial scenes break in several small ways. If the rain reference is left empty in the Inspector, both tutorial players throw on start. The first tutorial hero barely moves because his speed is scaled by frame time more than once. When the player holds the sister's hand while standing still, she stops facing him. After the tips fade out, the intro sound object should be gone, and the screen bars should slide in gradually rather than jump. The tests should reflect what a player sees: a hero who walks at his set speed and a sister who keeps looking at him.

Both tutorial player scripts call m_Rain.SetActive(true) at the top of Start, before anything else runs. PlayerTutorialH even says in its comment that the Inspector reference must be set or this throws, and the second tutorial test works around that by assigning a fresh "RainManager" object to m_Rain by hand. That workaround hides the crash. I want both Start methods to skip the call when the field is empty. The second test should then stop assigning it and only create the "RainManager" object that Start finds afterwards. A new first-tutorial test builds a Player_Tutorial without setting m_Rain and adds a plain "rain" object to the scene, so a null reference would fail at boot.

Movement in Player_Tutorial is scaled by deltaTime twice. The Horizontal, Vertical and left-stick inputs are multiplied by moveSpeed * Time.deltaTime, and MoveProcess then multiplies speed_ by Time.deltaTime again before it sets a rigidbody velocity. That velocity is already in units per second, so the hero crawls. I plan to read the raw axes and leave speed_ as a per-second value. That is better than compensating somewhere else. The rotation code also calls LookRotation on the full velocity, so falling or climbing tilts him. I'll flatten it to the XZ plane for both the magnitude check and the look direction. The test holds Vertical at 1 for one second and expects z between 2.1 and 2.4. The range allows for acceleration and for where the frame boundaries fall, but not for double scaling.

In PlayerTutorialH the climb branch adds 0.3 to the vertical speed twice. The second assignment reads back the velocity the first one just set, so the lift doubles. The second assignment should carry y through unchanged. The head checks call Physics.Raycast but pass an end point where a direction belongs, so they should be Linecast. Also, when only one of the two inputs is active, the other vector is zero and the second assignment wipes the first. Each input should take the other's direction when its own is zero.

The sister facing bug: GirlTutorialH only guards on GirlPos.magnitude. With zero velocity, LookRotation gets a zero vector and her facing breaks. Adding velocity != Vector3.zero leaves her rotation alone while she stands still. Girl_Tutorial probably has the same pattern and needs a look. Both tests place the girl at (1,0,0), press ButtonB, wait 0.3 s and check that her forward is within 5 degrees of Vector3.left. The second test also checks boy.ikActive. The ButtonB path probably reaches a GirlFlash component and the girl's skinned mesh, so the setup adds a "Mesh" child with a SkinnedMeshRenderer and a "GirlFlash" object. I still need to confirm which of them is actually required.

In the first tutorial test, I'm adding a check that no "SE" object remains once the tips have faded out. I'm also checking that 0.2 s after the shot hits the target, ScreenMask_top's anchored y is still above 210, meaning the bars move over several frames rather than snapping into place. The code behind both still needs a look to see what change they call for. Separately, Enemy_Tutorial's condition mixes || and && without parentheses, so isCollide only guards the Girl clause. I'll bracket the OR.

The DOWN sound windows in Player_Tutorial check a 0.005-wide band, which can fire a clip on more than one frame. Each check should instead pass only on the frame where the counter first crosses its mark.